The test where the attack key's pistol shots kill the shipped mission's creature only checks that the pistol's mastery gains its points. Nothing shows that a creature killed this way, in the real mission with its real loot table, actually drops loot. The only coverage of creature drops is a loot test that builds its own spawner and table by hand and kills the creature directly, so it does not show that the shipped content is wired up. I want the mission kill test to also confirm that the creature drops its table's loot: two wood.

Today the played-game test holds the primary attack until the single creature in CombatManager is dead. It then asserts the pistol's WeaponMastery points of 100 and a clean log. The loot test class has AKilledCreatureDropsTheLootOfItsTable. That test injects a hand-made LootSpawnerLogic into m_lootSpawnerLogic, damages the creature by its full health, and expects one LootLogic holding two stone. It proves the mechanism, but with a made-up table. I would rather check drops through the shipped mission, so I fold this check into the mission kill test and drop the synthetic one. I am not adding a second end-to-end test, because the mission setup is costly and the kill is already happening there.

Stray loot is the main edge case. Loot left in the scene by an earlier test, or anything already lying when the mission starts, would break an Assert.Single on all LootLogic objects. So I record the LootLogic objects present before the attack and only count new ones, using Except, which needs System.Linq. The drop may not appear on the same frame the creature dies, so I run 30 frames before looking. That number is a margin I chose, not something the code requires.

The loot fixture already destroys every LootLogic in Dispose. I will pull that into a helper and also call it in the constructor, because loot left by an earlier mission test would otherwise leak into those tests' own counts. The expected item is looked up in ObjectDatabase by its ConfigId (m_high 1701015406, m_low 1) as an ItemConfig. The test then compares m_itemQuantity, read through TestGame.Get, with an ItemQuantity of that wood and 2. This pins the exact loot-table result: exactly one new drop, the right item, and the right count.